The race-type tests only pass because the loader pins the global random seed to a fixed value, so they depend on one lucky starting order. They should hold whatever the random state is. In particular, the super-bonus check assumes the player is never in first place, which breaks once grid order varies. The checkpoint check also relies on how a checkpoint schedules its own deactivation, not on what the player sees. Make the suite deterministic in what it asserts, not in the seed it uses, so that gameplay changes to randomness or timing don't cause false failures.

Right now the scene-loading helper sets Random.seed = 7 before building the race for a map. Everything after that quietly relies on the resulting race order. The super-bonus block in the bonus test is the clearest case. It looks for the car whose race position is one better than car 0's, using Enumerable.Range(1, 3).First(...). If the player happens to lead, no such car exists and First throws. That block also runs after the gold and nitro placements, which move the player around and probably shuffle positions before the super check reads them.

I want to drop the seed entirely and make each assertion independent of who starts where. For the super bonus, I will pick the racer whose GetRacerPosition is 3, the last of four, and the one at position 2 directly ahead of it. A car one place ahead of last always exists. I will put that last car on superPlacements[0] and assert two things: it now shares the ahead car's point index, and its x matches that point's position to one decimal. I am moving this block to right after Load, before the gold and nitro steps touch the player, so the positions are read from a clean state. The last car may or may not be the player. That is fine, because the bonus should behave the same for any racer.

The checkpoint test counted active checkpoints that were not IsInvoking. That ties the test to the checkpoint deactivating itself through a pending Invoke. I'd rather assert the visible outcome. After the HUD shows "1/5", the checkpoint time is in range and "Checkpoint!" shows, I will wait a second and then count checkpoints whose gameObject is active, expecting 2. This tolerates any deactivation mechanism that finishes within that wait. The checkpoint-related code elsewhere probably needs a look to confirm its delay fits inside one second.

Other code may have leaned on the fixed seed as well, such as spawn order or AI choices. That still needs checking. The tests should pin down a few things regardless of random state: the super bonus snaps a car onto the point of the car one place ahead, gold and nitro still report their values, and after the first checkpoint exactly two checkpoints remain active.